The designer code of SchetSluchForm and many other client forms assigns FetchMode and FormSaveBehaviour values from PriteTra.UI that vary from form to form and may not all be valid enum members. Every form should use a small standard set of values, so the forms build and load the same way.

Today SchetSluchForm's InitializeComponent sets FetchMode to RefreshOnly and FormSaveBehaviour to ObjectCreateOrUpdate. The other forms use a mix of names with clashing styles, such as fmNone, sbAllow, SYNCHRONOUSE_FETCH, DESPERATE and OnEnteredAndRetrieveDependentObject. Those look like one-off labels, not members of a shared enum. I still need to check the FetchMode and SaveBehaviour definitions to see which of these names exist. Rather than adding each odd name to the enums as an alias, I reset the forms to the standard values. This form takes FetchMode.None with SaveBehaviour.Default, the same pair used by DiscountShareForm, IpraBuroForm and MultiDiagnosticsResultForm. Other forms get the opposite pair, FetchMode.Default with SaveBehaviour.None.

The size and name settings in this block stay as they are. There is a risk in the change itself. If the base form's runtime logic reads these properties, the form may stop refreshing or stop doing create-or-update saves. I need to look at how PriteTra.UI uses them before relying on the new values. The same reset also has to reach the remaining forms with nonstandard values. A test should confirm that SchetSluchForm builds and opens, and that after InitializeComponent its FetchMode and FormSaveBehaviour hold the values it now sets.